The session log writes its "ended" timestamp with the machine's current culture, while every number on the same line is written culture-invariant. On some locales the date therefore comes out in a different form and the log is harder to read back or compare. Separately, each new frame-capture run replaces the previous process without releasing it, so handles and its output pipe pile up over a long play session. Both should be tidied.

When a session ends, the summary line goes through string.Join into a tab-separated file. The ended column is built from s.Ended.ToString("yyyy-MM-dd HH:mm") with no format provider, while the minutes, fps and temperature columns all pass ci, which is CultureInfo.InvariantCulture. A custom pattern does not fully pin the output. The calendar and the time separator still come from the current culture, so on some systems the date can come out differently. Passing ci to the date as well keeps the whole line invariant and matches the other columns on the line. A test could set a culture with a non-Gregorian calendar and check the first column.

In the capture start code, pm is overwritten by Process.Start on each restart. The old Process object, and the stream its StandardOutput reads from, are left for the finalizer. Before starting the next run I dispose the old StandardOutput and then the Process, and null pm. The exit and job handling elsewhere probably need a look, to be sure nothing still reads from the old pm once it has been disposed. Stopping a capture is a separate question. This only releases what a finished or replaced run leaves behind.